The boss HP bar's update code is hard to follow because its working values have meaningless names like num, num2, num3 and num4. The code splits the boss's HP across several stacked bars, works out how full the front bar is, and picks a name colour from the level difference. With names like these, a reader has to trace every expression to see what each value means, and mistakes are easy to make. I want the names to say what they hold, matching the ordinary mob HP bar, and the boss bar must look and act exactly as it does today.

When the boss bar is active, the update method reads battleMobData.currentHp and clamps it at zero for display. It divides hp by maxBarNum to get the HP each bar holds. From that it finds nowBarNum, clamped to the range 0 to maxBarNum - 1, and then the fill fraction of the front bar. That fraction sets slider_0 and is the target of the trailing tween on slider_1. The trail first resets to 1 when the new fill is at or above it, meaning the hit moved onto a new bar. Separately, the gap between the mob's level and the player's level picks COLOR_LEVELGAP_8 or COLOR_LEVELGAP_4. All of this is correct, but the locals are called num through num4, so the existing comments have to carry all the meaning.

I am renaming them to currentHp, hpPerBar, barFill and levelGap. Each name then states its role at the point of use: the nowBarNum clamp reads as "HP minus one over HP per bar", and the threshold checks read as level gaps. I am also dropping the redundant cast on the denominator of the fill division. A float divided by an int already promotes to float, so the result is unchanged. I am not restructuring anything or pulling helpers out. The point is readability with zero behavioural risk, and a larger rework would make that harder to verify.

BattleBossHpSlider derives from BattleMobHpSlider, and the base class has the same pattern: num, num2 and num3 for the current HP, the fill ratio and the level gap. I am renaming those the same way, using hpFill for the single-bar ratio, so the two classes read alike. I only need to check that none of these locals shadow or collide with fields in either class.

Since nothing should change, a test should pin down the current numbers. With hp 3000 over 3 bars, currentHp 2500 should give nowBarNum 2 and a fill of 0.5. Both 3000 and 2000 should give a full front bar, with nowBarNum 2 and 1 respectively. A negative currentHp should display 0, and the level-gap colours should switch at 8 and at 4. The base-class behaviour should also be checked, for example 250 of 1000 giving 0.25.